Every task run is recorded as a success in the run records, even when it fails (for example, when the task DLL is missing). The success counts are therefore inflated and misleading. A failed run should be recorded as not successful, so that the success counts match what actually happened.

In the scheduler, after a task runs, the code works out `isSuccess`. It puts that value into the log string ("是否成功:{4}"), then calls `Util.AddTaskRunSucc` with a fixed 1 as the last argument. So the log tells the truth, but the persisted record always says success. That is why a task whose DLL is missing still builds up success counts. The fix is to pass `isSuccess ? 1 : 0` at that call. I would rather do that than skip the call when the run fails, because recording the run with 0 still leaves an entry for the failed task. I should probably check how `AddTaskRunSucc` turns that flag into `SuccTimes`, to make sure a 0 does not add to it.

The test should cover both sides. Task 1 already runs successfully, and its records should still reach `SuccTimes` of at least 2. Task 2 is the case that logs "1_2任务DLL不存在". It should get a run record, but none of its records should have a non-zero `SuccTimes`.